The pickup amount table in the PickupGenerator constructor is built in a throwaway local dictionary and then assigned to the field. This extra step adds noise for no reason. I want it filled in place, with the same four values and the same behavior.

Right now the constructor creates a local dictionary named amt. It adds CashSmall 2, CashBig 25, GoldSmall 1 and GoldBig 5, then assigns the finished dictionary to pickupAmtValues. The local exists only to be handed off, so it is indirection with no purpose. The clearer form is to create the dictionary directly on pickupAmtValues and add the entries to the field. The keys and values stay exactly as they are. The field still refers to a fully populated dictionary once the constructor returns, so nothing that reads it should notice a difference.

I am deliberately not reworking anything else here. Using a constructor on a MonoBehaviour is unusual, and moving setup into Awake is a separate decision that probably deserves its own look. I also keep pickupList initialised the same way. Because this is purely a structural tidy-up, no callers need to change. A test only has to confirm that the constructor still yields those four entries with those amounts.